Two problems show up on a later run with a stored login. First, a fresh process starts with no auth token, so calls such as loading account details fail. The stored login's token should be sent from startup. Second, Cancel on the invalid-membership-number dialog does nothing useful. It should leave the gate: a group build returns to its organisation picker, and a single-channel build closes.

Today `start()` reads the organisation channel and moves on. It never puts the stored token on `RestClient`, so after a process restart every authenticated call goes out without it until something else sets it. Screens that load nothing at startup, such as account info on a channel with no events, then fail. I'll send `User.getToken()` through `RestClient.setAuthenticationTokenHeader` at the top of `start()`, but only when `User.isLoggedIn`. That guard keeps a logged-out run from setting an empty header. The test mimics a new process: it selects channel 25, quits, clears the header, relaunches from `SplashActivity`, opens `AccountInfoFragment`, and expects "Tan Fresh Foods" to show.

On the membership gate, `ShowInputMembershipNoDialog` gets an optional cancelled action, wired to the dialog's first button. From the failure branch of `CheckMembershipNumber` I'll pass a `leave` method. It starts `OrgSelectActivity` when `BuildConfigUtil.isChannelGroupApp()` and then always finishes. Putting the decision in the caller keeps the dialog generic. Other callers pass nothing, so their Cancel behaves as before.